Each module data saver (VISA, VIAT, VIPL and the other modules) carries its own copy of the same patient-state handling: it keeps the current param, saves it and marks it active on the server, collects this session's results and sends them, and moves the level up or down after a run. The copies already differ in small ways, and every fix has to be made in each module. I want this shared behaviour to live in one place, so all modules save params, send results, change levels and forget the patient on logout the same way.

Today the shared base, ModuleDataSaver<TSelf>, is only a singleton that survives scene changes, holds level, points and session times, and clears them in HandleLogout. Everything about params and results sits in the subclasses. VISADataSaver, VIATDataSaver and VIPLDataSaver each declare a results container field, UpdateCurrentParam, SaveParamsToDatabase and a private SaveParam coroutine. That coroutine differs only in which ObdaRo API it creates. It saves the param when NeedsSaving is true, then marks it active if it was new or markActive was asked and the param has an ID and a CurrentUser exists. Each SwitchDifficulies_SaveResult also repeats the same level logic. At or above CORRECT_PERCENT_STAR_UP it goes up one level and unlocks it, or reports lckMaxReached at NumLevels - 1. Below CORRECT_PERCENT_STAR_DOWN it goes down one level, or reports lckMinReached at 0. Otherwise it is lckStay.

I put the param saving into a static generic helper, SaveAndActivateParam, on the existing base. It takes the module's ObdaRo.AnyTrain API, the param, the hint and markActive. I then add a second base class, ModuleDataSaver<TSelf, TParam, TResults>, on top of the first. That way modules without a param or result container can keep deriving from the plain one. The new class owns the results field. Subclasses supply three things: a Param property that wraps their public current_X_Param field, so existing callers and inspector data stay as they are; a SaveParam that calls the helper with their API; and a SaveUnsaved that hands the container's unsaved results and TakePendingSessionGamePoints to the container. I did consider one fully generic implementation with no abstract members. But the result containers share no common type I can rely on here, and neither do the API constructors, so small abstract hooks are simpler.

The level logic becomes NextOrPreviousLevel, which takes the percent, the level count and an openLevel action. The action runs after level++, so a lambda like levelAvailable[level] = true unlocks the new level, just as the old code did. The bounds have to match the old ones exactly: going up is blocked at level >= numLevels - 1, and going down is blocked at level <= 0. KeepResult adds the game points, stamps lastTimeOfLevelChange when the kind is not lckStay, and starts SaveResults.

Some care is needed around session restart and saving. SaveResults reads Param once before yielding, so the results go out with the param that was just saved, even if the param changes in the meantime. ForceTrainingSessionRestart first swaps in a fresh container and resets the session start, and only then saves the old container, so new results never mix into the batch being sent. A null param makes the param step do nothing. For modules that name a training scene in SaveWhenUnloaded, unloading that scene sends unsaved results, but only when a param and CurrentPatient exist. Only the surviving instance subscribes. Unsubscribing in OnDestroy is harmless for duplicates. This relies on Awake and OnDestroy being virtual in the base, which I still need to check. HandleLogout now also clears Param and the results.

In the rest of the work, the remaining modules need the same rewrite. I also need to check whether any of them had their own restart or scene-unload saving that should now become a SaveWhenUnloaded override, and whether callers relied on SaveParam's old default argument.

Tests should cover the level edges: exactly at STAR_UP, just below STAR_DOWN, and at level 0 and numLevels - 1. They should check that unlocking happens only on lckDiffUp, that after a restart new results land in the fresh container while the old one is still sent, that only the named scene's unload triggers a save, and that logout leaves Param null and the results empty.